When the Visma Administration settings dialog is reopened for a company, it does not show the company's outlay account (Utlägg), which the company file's Bläddra view does show. Someone who changes another setting, such as the gift card account, and presses OK can then lose or overwrite the outlay account. Reopening the dialog should show the company's stored accounts, and saving should write changes back into the company.

Today VismaSettingsDialog's load code fills GiftcardAccountRequiredTextEditor from the registry value "GiftcardAccount" under "Integration\Visma Administration\Other". It does not read the company's own accounts. AbstractionAccountRequiredTextEditor therefore probably opens with no value, not the company's number. Since the company's SettingsTable holds GiftCertificateAccountNumber and AbstractionAccountNumber, I plan to read both from the company database after the registry load. This mirrors what Bläddra shows, so the company stays the single source. I will guard the read with myConnectionString.Length > 0, so a dialog with no company connection keeps the registry behaviour. GetBelvoDexAccounts needs a look to confirm it fills both editors and copes with a company that has no settings row.

The test should go through the real path. It writes the company connection string to the "Integration\Visma Administration\Client" registry key and opens the dialog through HiddenForm.OpenSettings. It captures the outlay editor's text, sets the gift card editor to 2422 and presses OkUltraButton. It then checks that the dialog returns OK, that the shown outlay account is 1689 (the company's), and that SettingsTable now holds 2422 and 1689. This proves the edit was saved and the untouched outlay account survived.